Filtering by creation date includes records created at midnight on the day after the end date. Picking the same day in both boxes should return only that day's records, and the date filter should end at the last moment of the "To" day.

The filter builds a `between` condition on DataUtworzenia. The start is converted from 'yyyy-MM-dd 00:00:00' and the end from 'yyyy-MM-dd 23:59:59', both as smalldatetime with style 120. smalldatetime only keeps whole minutes and rounds seconds, so 23:59:59 rounds up to 00:00 of the next day. The inclusive `between` then pulls in rows stamped exactly at that next midnight. The comment above the statement says the end should be 23:59:59, which is not what the query actually does.

The smallest fix is to convert only the upper bound as datetime, which keeps the 23:59:59 literal exactly. The lower bound can stay smalldatetime because 00:00:00 needs no rounding. Switching to a half-open "< next day" comparison would be more robust, but it means rewriting the condition and the documented intent. One edge case remains: if DataUtworzenia carries fractions of a second, rows after 23:59:59.000 are still left out. Tests should check that a single-day filter excludes a row at the next day's 00:00:00 and includes one at 23:59:30.